The receiver interfaces declare more than callers actually need. The receiver exposes a baud-rate change event. The host exposes an error event, a generic connect, a hint-only detection overload, receiver registration and data-provider swapping. The contracts should be trimmed to the members consumers rely on, so implementations and test doubles stay small.

Right now IGnssReceiver publishes BaudRateChanged alongside CommandTimeout and DataProcessed. IGnssReceiverHost carries several members besides Current, CurrentGnssDeviceChanged, the provider-based DetectReceiverType and GetDetectionResults. Those extras are ReceiverError, Connect<T>, the DetectReceiverType(string) overload returning bool, both RegisterReceiver<T> overloads and UpdateDataProvider. They are probably there for the concrete host's own setup and wiring, not for callers holding the interface. Every fake or alternate host still has to implement them. I'm removing them from the interfaces only. I'm not deleting them from the implementations, so the concrete classes can keep whatever they need as public members.

Before removing anything I need to search the project for uses through the interface types. Each caller that subscribes to BaudRateChanged or ReceiverError, or that calls Connect, Register or UpdateDataProvider through IGnssReceiverHost, either has to cast to the concrete type or be refactored. It matters that the three-parameter DetectReceiverType stays, because that is the detection path that remains. A build of the whole solution is the main check. Any mock-based tests that set up the dropped members need updating.